Building the row-2 default symbols and searching for McJac colors fails when a color's McJac key carries flag bits: the flagged key value is used directly as an index into the McJac module array, causing wrong lookups or out-of-range failures. A null visible-row color set also crashes the search. Both paths should handle these cases cleanly.

When filling caRow2DefaultSymbols, the code indexes mcJacArray with caColor.McJacKeKey!.Value.Key. Elsewhere in the search, for example when checking searchColorKeKey, the same array is indexed through UnFlaggedKey.Key. This suggests the raw KeKey16 can carry flag bits. The comment says the array is sized to the largest module key plus one, so a flagged key can point past the end or at the wrong module. I will index with UnFlaggedKey.Key so both lookups agree. I am not masking bits locally, because the unflagged accessor already exists and is what the neighbouring code uses.

Further down, GetColorsOfVisRow's result goes straight into ToList(). If that method can return null (I still need to check when it does), the search throws. Falling back to an empty list keeps the later logic running with no visible-row colors, which seems the right meaning.

Tests should cover a flagged McJac key that resolves to the correct symbol without going out of range, and a visible-row lookup that yields null without throwing.